Analytics calls across the app classify interactions inconsistently. Similar button taps are reported as Button, Tap, Navigate and so on, with event types like DateClickedEvent, Touch or Tap. Reports need one consistent scheme so interaction events can be compared and filtered reliably, starting with the session landing page's train/assessment button.

On the session landing page, pressing the train or assessment button calls TrackEvent with InteractionType.Button and EventType.DateClickedEvent. That event type doesn't describe a button press. Other pages use still other combinations, such as Tap with Touch, Navigate with Touch, or Button with Tap. The analytics library's enums seem to be settling on a smaller vocabulary, with Click or Open for the interaction and UserInteraction for the event type, so I'm switching this call to Click and UserInteraction. I'm keeping the "Train Button" / "Assessment Button" label and the TrainingSessionTime milliseconds argument as they are, so existing dashboards can still split the data by label.

The file imports Zalrevel.Events.Models.Enums. InteractionType could be ambiguous with a same-named type elsewhere in the project, probably an app-side enum. Rather than fully qualifying every use, I'll add a using alias that pins InteractionType to the library's type. The other pages that name InteractionType unqualified get the same mapping. A test should check that this command sends Click and UserInteraction with the unchanged label and time string.